The balancing code in the controller uses misleading local names. The world-space joint anchor (the goal position plus the ball socket's OffsetB) is stored in a variable called `axis`. The mass-weighted centre of the entities is called `goalPos`, even though it has nothing to do with the goal's position. The running-mean weight is called `frac1`. Anyone reading or tuning the servo angle math has to untangle these names first. I want the names to describe what the values are, and the behaviour to stay exactly the same.

The loop builds a running mass-weighted mean of the entity positions. For each entity it takes the position plus the collision shape's computed centre, weights it by `weight / newWeight`, and blends it into `totalWeightedPosition`. After the loop, the code forms the ball socket anchor in world space from `m_goal.Position + m_jointGoal.BallSocketJoint.OffsetB`. When the goal is upright enough, both points are transformed by the inverse yaw matrix. The two motor servo goals are then nudged toward angles measured from the anchor to the centre: the X/Y components drive `m_motor2` and the Z/Y components drive `m_motor1`.

The problem is only naming. `axis` holds a point, not a direction. `goalPos` is the transformed centre of mass, not anything belonging to `m_goal`. That makes the expression `goalPos.X - axis.X` read as if it were the goal minus an axis, when it is really the vector from the anchor to the centre. `frac1` suggests a second fraction that doesn't exist. The existing comments already call the first point "the joint anchor", so I'll rename it `anchor`, the transformed centre `center`, and the blend weight `fraction`.

I'm considering a helper that returns the anchor-to-centre vector, or merging `totalWeightedPosition` and `center` into a single variable. I'm rejecting both. They would change structure, and the point here is that the arithmetic stays recognisable and unchanged. I'm keeping `totalWeightedPosition` as the untransformed value and introducing `center` only after the yaw transform. I'm also reusing `anchor` for its transformed value, just as `axis` was reused before.

Every use is local, so there is nothing outside this method to update. I need to catch all occurrences, including the second `GetAngleFromVector` call for `m_motor1`, or it won't compile. There are no edge cases because the behaviour is identical. If a test exists or gets added, it should check that for fixed entity masses and positions, the servo goals for both motors after an update match what the code produced before the rename. The masses 2 then 6 from the comment, giving a 0.75 weight on the second position, would make a good check of the mean.